Every time one of our channel wrapper objects is constructed, an extra WCF channel gets opened that nobody ever uses or closes. This leaks resources and triggers connection work for no reason. Constructing a wrapper should only configure the factory; it should not open a channel.

Both constructors in this class set the factory's Windows client credential from ChannelLib.SavedClientCredential and add an ExceptionMarshallingBehavior to the endpoint. Right after that they call this.ChannelFactory.CreateChannel() and throw away the result, then register the wrapper with ChannelLib.ResourceTracker. That discarded proxy is never stored, so nothing can close or abort it. Each construction therefore probably leaves an orphan channel behind. It may also open the factory early, which locks its description before later changes can be made. The fix is to drop that call in both constructors so they only configure and register.

Before I do that, I need to check where the channel the callers actually use gets created. If some code relies on the factory already being open after construction, it has to create the channel lazily or explicitly. The other files changing alongside may handle that. A test should construct a wrapper and assert that the factory is not opened and that no channel exists until one is requested. It should also check that credentials and behaviors are still applied once a channel is created.